The 16-byte size of the web client's crypt key and IV is written as a bare number in several places: allocation, clearing, and copying the server-issued keys. These can drift apart silently. Every site should take the length from one shared definition so they stay consistent.

Right now the constructor allocates CryptKey and CryptIV as 16-byte arrays. The reset path clears exactly 16 bytes of each with Array.Clear. NetManager uses BlockCopy to move 16 bytes from m_sTeamIax and m_sFlowIax into them, and CheckResult then uses those bytes to decrypt later responses. All of these agree only by coincidence of the same literal. If someone changes one, the clear or the copy throws, or leaves part of the key unset.

I'll make the lengths named values on Crypt and use them everywhere. The key and IV get separate constants, CRYPT_KEY_LEN and CRYPT_IV_LEN, even though both are 16 today, because they are separate properties. Clearing with each array's own length would also work, but it does not cover the BlockCopy sites, so the constants cover more. The comments about the 16-byte assumption still hold. Any other spots that use 16 for these arrays probably need the same swap; I'll search for them. A test should check that the allocated lengths equal the constants and that clearing and copying succeed at those sizes.